In the nav template's mobile audio player block, a local holding an AudioControlsModel is named `viewData`. That reads like the page's ViewData and invites confusion. The local should get a name that says what it holds, with no change in rendering, so the templates are easier to read and maintain.

Inside the `ViewData.ShouldShowAudioPlayer` branch, the template builds an AudioControlsModel for "audio-controls-mobile" and passes it to `RenderPartial<_AudioControls, AudioControlsModel>`. It stores that model in a local named `viewData`, right beside `ViewData.ShouldShowAudioSpeedControls`. The two names differ only by case, so a reader can easily take the local for the page's own ViewData. I'll rename it `audioControlsModel`, which matches its type and states its purpose. The constructor arguments stay the same. The article template has a local `audioViewModel` that actually holds a `_ArticleAudio` partial, so I'm renaming that one to `articleAudio` in the same pass.

This is a pure rename. The local is used only in the constructor assignment and the RenderPartial call, so those two places have to change together. I'll leave the `#line` directives as they are. Rendered output should come out identical, so the only thing to confirm is that the mobile nav still renders the audio controls when the player is enabled.